The wrapper is being narrowed to a smaller set of SSIS task types. File system, send mail, bulk insert, execute package, FTP, MSMQ, web service, the two WMI tasks, AS execute DDL and data mining query are going away. The Part006 tests for moniker mapping and task-type parsing still list all of those types, so they will stop building or start failing. The tests should cover only the task types that stay supported, and still check the complex-task and invalid-type cases, so the suite matches what the tool actually handles.

Two theories in Part006 drive off `WrapperGlobalDef.enumSSISTaskType`. `GetSSISMonikerFromTaskType_MapsTaskTypesToMonikers` expects `CodeHelper.GetSSISMonikerFromTaskType` to return "STOCK:SQLTask", "STOCK:FileSystemTask" and "STOCK:SendMailTask" for those types. It expects an empty string for `TASK_SQLCOMPLEXTASK` and "Invalid task type: ScriptTask" for `ScriptTask`. `ParseTaskType_ReadsBackTheMonikerOfEachTaskType` round-trips a longer list through `TaskHelper.ParseTaskType`, covering SQL, bulk insert, execute package, FTP, MSMQ, web service, WMI, AS processing, AS execute DDL and data mining query.

Because support for the dropped task types is being removed, these rows no longer describe real behaviour. If the enum members go away, the attribute arguments will not compile. If only the mapping goes away, they fail at run time. I could re-point the dropped types at the "Invalid task type: …" message, but that only works while the enum members still exist. It would also pin behaviour for types nobody should be passing in anymore. So I drop those rows. `SQLTask` and `ASProcessingTask` stay as the surviving round-trip cases, and `SQLTask` stays as the positive moniker case.

The edge cases I keep are the empty moniker for `TASK_SQLCOMPLEXTASK` and the exact error text for `ScriptTask`. Those pin down how the mapper treats a non-stock type and an unsupported one. After this change, the tests should still confirm that `SQLTask` maps to its "STOCK:" moniker and that each remaining round-trip type parses back to the same enum value. Other test files and production code probably reference the removed types too, so I still need to search the project for them.